When the master database file is missing, the CheckDataBaseState call reports that the initial work has no data, but then keeps going into the normal database status check. The caller should get that "initial work, no data" answer and nothing else. A regression test should guard this.

In the server's database check, when `foundBukenData` is false it sets `STATUS_DBCHECK.INIT_WORK_NO_DATA` and calls `returnResponse()`. Then it falls through into the `switch` on `CheckDataBaseStatus.getDataBaseStatus(...)` built from the `R110_` basic database connection string. That path probably overwrites the status or sends a second response. The fix is a plain `return` right after `returnResponse()`, so the early-exit branch actually exits. The other way would be to wrap the switch in an else, but the early return matches the shape of the surrounding branch and is less intrusive.

For the test, I add a Fact to the service tests. It moves `R110_MASTER.mdf` out of `Settings.Default.DIR_MST` and posts `CheckDataBaseState` to `A010_Login` with an empty user. It asserts a status of "1", which I take to be the value for no data; I still need to confirm that against the constant. The file is moved back in a finally block so other tests keep a working master database. This needs `System.IO` and `K_RC_SERVER.Properties`.